The effect and popup state controllers (revive, speed-up, ready-go, game over, countdown, damage effect) each track a "last called animation" and carry a placeholder `none` entry in their animation enums. Nothing seems to need this. It adds clutter and drifts across near-identical classes. Please drop that bookkeeping so each controller only plays its animation.

Right now `ReviveStateController` keeps a private `lastCalledAnimation` field that starts at `AnimationName.none`. The play method sets it after calling `CurrentAnimator.Rebind` and `CurrentAnimator.Play` on the effect layer, and `LastCalledAnimation()` exposes it. The `none` member exists only to give that field a starting value, because `revive` is the only real animation. Once the field and getter are gone, `none` has no purpose. It is also risky, since passing it would ask the animator to play a state named "none".

I'm removing the field, the getter and `none` together, here and in the sibling controllers that copy the same pattern. The play method keeps its Rebind-then-Play behaviour. Removing `none` renumbers the enum, so `revive` becomes the first value. Before I do this I need to search the project for callers of `LastCalledAnimation()` and for uses of `AnimationName.none`, including any values serialized in the inspector. A test should check that playing `revive` still reaches the named state on the effect layer.